The snap view misbehaves at its edges and when locked. Asking for the next page on the last page leaves the current page index past the end, so going back then skips a page. A swipe also still acts while the view is not interactive. Both should be fixed.

In ScrollToPage, pageIndex is set to the requested index before the range check against pagePositions. An out-of-range request returns early, but the index has already been corrupted. ScrollToNextPage on the last page probably passes pageIndex + 1, so CurrentPageIndex reads one past the end. A following ScrollToPreviousPage then lands back on the last page instead of the one before it. The fix is to assign pageIndex only after the bounds check passes. Clamping the value instead would hide bad input, and a request that is simply ignored fits the early return better. The sendEvent comparison still runs before the check, which is harmless because the method returns early.

OnSwipe sets isSwipe without checking isInteractive, so a swipe probably still drives a snap when the view is locked. An early return on isInteractive == false fixes this. Other input paths may need the same guard, and I still need to check them.

The test should go to page 2, call next, and assert that the index stays 2. It should then go back and step time, and expect content x at -100 (page 1). Finally, with interactivity off, a swipe and a time step must leave the index at 1 and the position at -100.